The support console reports archive, backup and log file sizes wrongly once a file reaches 4 GB or more. The application list, the per-row and total size figures, the restore menus and the log menu all show a size that has wrapped around, so a 5 GB profile archive looks small or even near zero. Support staff use these numbers to judge profile bloat and to pick which backup to restore, so they must be correct. Every place that shows a file size should report the real size of large files, in the same KB format used today.

Everywhere this form reads a file size from a WIN32_FIND_DATA, it takes only nFileSizeLow. That covers the restore menu built from MenuItem, the Krypton context menu variant, the application list rows where num3 feeds the archive total num2, the backup rows and backup accumulation through num5 and num6 into num and the sub-item Tag, and the log menu keys built from GetMatchingFiles. One spot even carries a comment admitting that only the low 32 bits are read and that files of 4 GB or more show a wrapped size. The cause is simply that Windows splits the size across nFileSizeHigh and nFileSizeLow, and the high half is ignored.

The fix is to combine the two halves wherever a size is read: cast nFileSizeHigh to long, shift it left by 32 and OR in nFileSizeLow. The receiving variables are already long, and GetStringFromKBSize is already called with long values at the list rows, so the full size should pass through without any other type changes. It is worth confirming that GetStringFromKBSize's parameter really is long in every overload the menus use. I could switch to FileInfo.Length, but the code deliberately reuses the find data that the enumeration has already filled in, and the log loop notes that the size is read before the enumerator moves on. Another file system call per item would add I/O and could race with that handle, so staying with the struct is the smaller and more consistent change.

One detail to check is how nFileSizeLow is declared in NativeMethods.WIN32_FIND_DATA. If it is a uint, the OR widens it cleanly. If it were an int, a low half with its top bit set would sign-extend and corrupt the high word. The existing assignments into long hide that difference, so I want to look at the struct before relying on the expression. The high half needs the explicit long cast, because shifting a 32-bit value by 32 would otherwise do nothing useful.

In the log loop the struct is currently marshalled inline and only the low field is kept, stored in a local that is itself named nFileSizeLow. I'll marshal it into a local struct once, then compute a properly named fileSize from both halves. The comment about reading the size before the enumerator advances still holds, because the read still happens inside the loop body. I'll also remove the now-false comment about wrapped sizes at the list row site, while keeping the comments about the left-to-right mark, the doubled ampersands and duplicate menu keys, since those behaviours stay the same.

The totals follow from the fix. num2 and num sum the per-file values, so they become correct without touching the label code, and the backup sub-item Tag accumulation through value also picks up the full size.

A test should create an archive file past 4 GB, such as a sparse 5 GB zip made with SetLength so no real disk space is used, then select the user and check that the row shows 5,242,880 KB and that the "Profile archives" total includes it. It should also confirm that the small files around it still format as before, so the test pins down both the large-file case and the unchanged KB formatting.